The death-certificate report setup builds each stored-procedure drop batch on one shared builder, and that builder is never emptied between batches. Each later batch therefore re-runs the earlier drop text before its own. Each batch should carry only the statement meant for that step, so the output stays predictable and easy to debug.

In this file the same StringBuilder `sb` is reused for several guarded drop blocks: one for sp_DeathCertificateCrystalReport and another for sp_DeathCertificateDbClick. Every block only calls Append. When the builder is executed, the text from the previous block is still in front, so the Crystal Report batch carries whatever came before it, and the DbClick batch carries that plus the Crystal Report drop. Because the drops are wrapped in "if exists", the repeated text probably does no harm. It still repeats drop work and makes any caught error hard to trace back to its step.

The smallest fix is to call sb.Clear() at the start of each block. A fresh builder per block would also work, but clearing keeps the existing variable and matches the same repair I'm making in the sibling files. The first block may need a look to see whether it already starts empty. A test should capture the text sent for each batch and check that it holds only its own procedure's drop.